Looking up a print configuration in config.map fails unless the caller passes the file name with exactly the same extension as the entry. A name given without an extension, or with a different one, finds nothing. Lookups should match on the base name, ignoring extension and case.

Right now GetConfigPath walks PrintSettings/Configs/Config and compares Path.GetFileName of each Name attribute with the given filename, ignoring case. The extension is part of both sides, so it has to match exactly. A caller that holds only the bare config name, or names it with another extension, gets the empty string back. I could make callers append the right extension, but they would have to know what is in the map. Instead I'll reduce both sides to the name without extension. I derive configFileNameWithoutExt once from filename at the top of the method and compare it against Path.GetFileNameWithoutExtension(configName). The other lookup over the same Configs nodes does the same comparison, so it needs the same change and its comment updated too.

This has a few edge cases. A missing Name attribute gives null, and string.Equals still returns false, so that case is fine. Only the last dot counts as the extension. Two entries that differ only by extension now collide, and the first one wins. The summary should say "without extension". A test should show that a name without an extension, in different case, returns the full Name value. It should also show that an absent entry still returns an empty string.